The member discount setup dialog keeps its state in two boolean fields with meaningless names. One records that the form has finished loading. The other stops the discount cell edit handler from re-entering itself. Anyone reading the load, refresh and filter logic has to rely on the comment to know which is which. These fields should have names that say what they mean, and behaviour should not change.

In dlgMemberDiscountSetup, the first flag is set near the end of Load, after the category combo boxes are filled. RefreshTheData, Filter and FilterRight each return early while it is false. The second flag is used in the partial class's other half. The grid's CellValueChanged handler sets it before rewriting the row and calling UpdateCurrentRow, then clears it. While it is set, nested calls return at once. I'm renaming them m_bLoaded and m_bUpdating. That fits the m_b-style naming and matches the existing comment about window loaded and re-entry. The alternatives would be to fold the guards into a single state enum or replace the re-entry flag with unsubscribing the event. Either one changes behaviour, and this task is only about readability.

Because the class is partial, every use in the other file has to be renamed too, or it won't compile. The cryptic internal static helpers there also get descriptive names. I still need to check for other references to those helpers before renaming. A test should confirm two things. Refresh and filter do nothing before Load completes and work after it. Editing the percentage column still triggers exactly one rewrite, with no recursion.